The pipe class and the shared junction class do not follow the C-prefix naming the project uses elsewhere (Cnode, for example). They also do not match each other: one has a "_Cls" suffix and the other has no marker at all. This makes both types harder to find and read in a large code base. I want both classes renamed to the project convention everywhere they are used, including declarations, constructions, parameters and doc comments. Behaviour must not change. Scenario loading, EPA export, pipe-layout transfer and scenario comparison should all work exactly as before.

In this scenario-handling code, the pipe class `Pipe_Cls` and the junction class `JunctionCommon` appear in three places. `PipeObj(0)` is seeded with a new pipe right after `ReDim PipeObj(1)`. The junction-label routine declares a temporary junction and creates a fresh one for each list entry, both in the all-scenarios branch (`ScenarioIndex = -1`) and in the single-scenario branch. The pipe-label routine does the same with a temporary pipe. Every use is a type name in a `Dim` or a `New`. No logic depends on the name itself.

The need is purely about naming. I am renaming `Pipe_Cls` to `CPipe` and `JunctionCommon` to `CJctCommon`, so both follow the C-prefix style and read as a pair. The code does suggest lighter options. One is an `Imports` alias. Another is a thin subclass under the new name. I am rejecting both, because each leaves two names for one type, and later code would keep mixing them. A subclass also brings the risk of type checks and `For Each ... As` loops seeing a different type. A straight rename of the class and every reference keeps exactly one type and one name.

The edge cases are about keeping behaviour the same, not about new paths. The filters on `JctDataString` and `PipeDataString` stay exactly as they are, including the "DELETED", ",,,," and leading/trailing comma checks and the extra empty-string check in the single-scenario branch. The temporary objects must still get `ThisIsATempObj = True` before parsing. `PipeObj` still gets only slot 0 filled after the `ReDim`. One risk remains: if any code builds the old class names as strings, through reflection, serialization, or saved project or settings data, a compile-time rename will not catch it. I need to search the whole project for the literal text of both old names before I treat this as finished.

Every other file has to change at the same time, or the build breaks. That covers:
- start-up code that builds `AllJctTypeObj`, `GeneralPipeDataObj` and `PipeObj(0)`;
- the EPA export form: its `For Each` over `PipeObj`, its locals in `Export`, and the bookend helpers together with their argument comments;
- the pipe-layout transfer form's selection lists and `PCFSetBendProperties`;
- `ComponentData`'s reused VR-layer objects;
- `ScenarioComparisonData`'s private fields;
- the `HeatExchanger` tube field and `CopyJctTypeDataFromGrid`.

Doc comments that mention the old names should change too, so nothing points to a type that no longer exists.

For verification, a clean build is the main check. A leftover reference to either old name is a compile error. Beyond that, a test should load a multi-scenario project and confirm that the junction and pipe label lists come out the same for `ScenarioIndex = -1` and for one specific scenario. It should also confirm that EPA export and scenario comparison still produce the same output as before.